Reading optional list fields in the model records' ReadFrom methods needs an explicit cast at every call, because the decode stream's Read hands back object for lists. This is noisy and can fail at runtime. List reads should come back already typed, like scalar reads do.

Right now each ReadFrom in this record passes the current list field, such as vMaxLimit or vContiMinLimit, to _is.Read with its tag and false. It then casts the result back to List<SecQuote>. The cast is only needed because the list overload of Read on ProtocolDecodeStream returns object. The other model records do the same: List<ZipCodeInfo>, List<string>, a Dictionary<string,List<SecDailyInfo>>, and in a few places even int and string. Every caller has to repeat the element type, and a wrong cast only shows up when the code runs.

I am making the stream's list and map overloads generic over the argument type, so Read returns the same List<T> or Dictionary it was given. Then I drop the cast at every call site across the records. The alternative is to keep returning object and add typed helper wrappers, but that leaves two ways to read a list. The current value still serves as the fallback when a tag is missing, so a fresh instance keeps null. Tests should decode a present list and an absent optional tag for each of the six fields, and check both typed values.